The info command in the RoboTools view model is hard to follow and partly misleading. Where one node and one contour are selected, and where two contours are selected with no nodes, the variable names and comments talk about "load cases" and a combined "uy" value. In fact these branches report a node-to-panel distance and a panel-to-panel distance. The three-node branch uses opaque names for the area and perimeter values. The code is also full of redundant string casts on text helpers. I want this cleaned up so the code says what it does, without changing any output or behaviour.

The info command sets its start text and clears data, then checks that Robot is available. It then collects node, contour and bar selections and branches on what was picked. In the contour branch, one node with one object calls `CalcThickness(node, objectNumber)` and shows `NodePanelDistanceText()` followed by the value formatted "F2". Two objects with no nodes call `GetPanelDistance`, and a result of exactly -1 shows `NotParallelText()` instead of a number. The locals there are `loadCase`, `firstCase`, `secondCase` and `uy`. The comments speak of load cases being "combined into one value". That does not match the calls. `NodePanelDistanceText`, `GetPanelDistance` and `NotParallelText` all point to geometry between a node and a panel, or between two panels. Nothing in these branches is a load-case result. The mislabelling is the real defect: it invites someone to "fix" the code toward load-case semantics that it never had.

So I rename those locals to `panel`, `node`, `firstPanel`, `secondPanel` and `distance`. I rewrite the two comments to say what happens: a single node with a single contour reports the node's distance to that contour, and two contours report the distance between the panels, with -1 meaning not parallel. The sentinel check, the exact comparison against -1d, the "Result: " prefix and the "F2" formatting all stay as they are. The comment's example of 3.14159 showing as "3.14" still holds.

In the three-node case, the call with the unclear name `COIDJMIAMFPPHINBCNLBCJNMAPHCPKHNGNJD` fills two strings through `ref ax, ref ay`. The concatenation puts `ay` after `PerimeterText()` and `ax` after `AreaText()`. So the first out-parameter is the area and the second is the perimeter. I name them `area` and `perimeter` and keep the argument order exactly. Swapping them would silently swap the two figures in the note. I am tempted to reorder the declarations or the call for symmetry, but I won't: the order of the ref arguments is the contract, and I don't touch the method itself.

The `(string)` casts on `StartText()`, `RobotUnavailableText()`, `NoSelectionText()`, `vh()`, `vr()` and the other text helpers add noise. They only compile away cleanly if those helpers already return `string`. I need to confirm that for each one, including the oddly named `vh` and `vr`, before dropping the casts. If any returns `object`, removing its cast breaks the build and that helper needs its signature tightened instead. The same cleanup belongs in the sibling view-model files that call the same helpers, for consistency. That includes `StabStartText`, `vl`, `wc`, `wd`, `CasesErrorText`, `ThicknessListErrorText` and `LoadCasesErrorText`, plus the catch variables with opaque names such as `exception1` and `t`. In another file, a one-use `axeValue` local before `NewAxe` can be folded inline. `GetAxisPosition` is still called twice there, and the existing comment says so, so that behaviour is unchanged.

The wall-window flow in this file gets only the cast removal. Its status messages, the `_BDeleteNodes` branch appending `NodesDeletedText()`, and the error boxes stay the same.

Since the intent is zero behaviour change, tests should pin the exact `InfoNote` text for each branch. One node and one contour should give the distance text plus a two-decimal value. Two contours should give "Result: " plus two decimals, and `NotParallelText()` when the distance is -1. One contour alone should give the extents text. Three nodes should give perimeter text, perimeter, a space, area text, area, in that order, which specifically guards against swapping the ref arguments. Other counts should fall through to `vh()`.